The screenshot extension methods leak GDI+ resources. Every full-length capture, every per-element crop and every viewport part read while stitching creates bitmaps and images that are never released. The brushes used to paint over ignored elements are never released either. In a long test run that takes many screenshots, this unmanaged memory and handle usage builds up until the finalizer catches up. That can mean rising memory, GDI+ errors or out-of-memory failures part way through a suite. The produced screenshots must stay exactly the same; only the resource lifetime should be fixed.

Today each public method calls GetFullLenghtScreenshot(driver) and keeps the result in a local. The result is a Bitmap, since it goes straight into Graphics.DrawImage and FillIgnoredElements. The method crops or fills that local, encodes the outcome to PNG through a MemoryStream and returns Screenshot objects built from base64 strings. The Graphics objects and the streams are already wrapped in using blocks, but the bitmaps themselves are not. The stitched full-page bitmap is dropped after use. The per-element Bitmap created for each crop is dropped after its Save. Inside the stitching loop, Image.FromStream creates an image from each viewport capture, and nothing releases it. FillIgnoredElements also creates a new SolidBrush(Color.DarkGray) for every ignored element and never disposes it.

None of this is wrong in output. The problem is that System.Drawing objects wrap native GDI+ handles and memory the garbage collector cannot see. Full-page bitmaps in particular are large. Leaving them to finalization means a suite taking many captures can hold far more native memory than the managed heap suggests. That leads to the familiar generic GDI+ errors or out-of-memory exceptions that are hard to trace back to their cause.

The fix is to tie each object's lifetime to a using block at the point where it stops being needed. Because every returned Screenshot carries only a base64 string, nothing escapes that still refers to the bitmaps. So I can wrap the full-page bitmap around the whole element loop, and the per-element bitmap around both its drawing and its encoding. In GetFullLengthScreenshot, returning from inside the nested usings is fine: the string is built before disposal. In the stitching loop I give the Image.FromStream result its own using, nested inside the stream's using. GDI+ requires the source stream to stay open for the image's lifetime, so the image must be disposed first, and the nesting gives that order. The stitched screenshot bitmap that is being built must not be disposed there, because it is probably the value the helper hands back to its callers.

For the brush I could wrap each SolidBrush in a using. Switching to Brushes.DarkGray is simpler, because it is a cached system brush with the same colour and no allocation per element. The catch is that it must never be disposed, so it goes in directly with no using around it.

On edge cases: the Bitmap constructor throws for an element with zero width or height. With the full-page bitmap in a using, that exception now still releases the large stitched image instead of leaking it. Passing an empty ignoredElements array simply skips the fill, as before. The sibling extension class builds full-page and element images with the same pattern, via GetFullPageScreenshot and a SolidBrush fill. It needs the same treatment so the two code paths do not drift apart in behaviour.

A test should pin down that output is unchanged. Element crops should be byte-for-byte or pixel-identical to the previous results. Ignored regions should still come out opaque DarkGray at the element's page coordinates, and the stitched height handling for the last partial viewport should be unaffected. A second, looser check could take many full-length and element screenshots in a loop and confirm it completes without GDI+ exceptions. I would also exercise the zero-size element path to confirm it still throws as before.